The field descriptors in the AppDataContract message classes are noisy and sometimes wrong. Every field id passed to an Fdef carries a cast, which clutters these files and makes them hard to compare. In a couple of classes, signed int properties such as backupJobId and subclientIds are described as UInt32. I want the field descriptions to be clean and consistent across the contracts, and each described type should match its property.

In this class, the case-based field lookup builds Fdef entries for "description" (stringType, id 3507196) and "torbeTec" (referenceType, id 7187317), and getAllFields builds the same two. Every id literal is wrapped in an explicit System.UInt32 cast. There is also a comment on the description branch that notes its stringType, while the other field is referenceType. The values fit easily in an unsigned 32-bit range, so the cast adds nothing. The compiler converts a constant int literal that is in range implicitly, provided the Fdef constructor's id parameter is still unsigned. I should confirm that parameter type before dropping the casts everywhere. I will leave names, primitive types, the list flags, the last argument and the order of getAllFields alone in this class.

The same cleanup runs through the sibling contracts, including commcell, action, torbeTecs, actions and errorCode/errorMsg. The two UInt32 descriptions for backupJobId and subclientIds become Int, and their comments noting the mismatch go with them. I am not adding a helper or a constant, so the edit stays mechanical. A test should check that getAllFields and the id-based lookup still return the same names, ids, types and flags for each contract. It should also check that the signed fields now report Int.